Paging back to an earlier page in the acquisitions grid gives a blank response. The grid is only refreshed when moving forward to a page that has not been loaded yet. Going back should re-render the grid from the rows already loaded, so users can browse earlier results.

In the paging action, the grid refresh and the reset of `executeAcquisitionsSearch` to false both sit inside the branch guarded by `Model.LoadedAcquisitionPage.Value < pageNumber && Model.LoadedAcquisitionPage.HasValue`. When the requested page is at or before the last loaded page, that branch is skipped, and the action goes straight to `return new EmptyResult()` without calling `RefreshAcquisitionsGrid(pageNumber)`. The comment even describes this as skipping to the empty result. So going back never redraws the grid.

The fix is to move the flag reset and `RefreshAcquisitionsGrid(pageNumber)` out of the branch, so they run on every path just before the empty result. The branch stays responsible only for loading new data. I also update the comment to match.

A test should pin down two cases. Requesting a page lower than or equal to the loaded page still refreshes the grid. Moving forward still loads and refreshes exactly once. It is probably also worth checking what happens when `LoadedAcquisitionPage` has no value.